The IAP purchase test only waits until the third shop item's coin label is displayed. It never checks that the label shows the right amount. A race or a wrong value could go unnoticed. The test should confirm the shop item displays the product's actual gold reward before buying it.

Right now the test clicks btnCashIn and waits for Iap + "Item3" to show "TextCoin", which only proves the element exists. Only after clicking the buy button does it read Server.IapProducts[2].GoldReward, and it uses that value just for the success popup and the balance. So the listed reward on the item is never verified, and the click may happen before the shop has filled in its data. I'll read the gold value first and wait until TextCoin shows a quoted Utils.formatMoney2(gold). That checks the displayed amount and also makes sure the list is ready before purchasing. The popup and balance checks still use Utils.formatMoney, since those texts are formatted differently.

I leave the closing quote off the expected TextCoin text. formatMoney2 may produce only part of the label, for example the number without a suffix, so the match stays a prefix. It's probably worth confirming that the item's label really uses formatMoney2 and not formatMoney. Index 2 should match Item3, as it already does. A related fish test moves to WaitShown on chat for the same kind of timing reason.